When an asset item has a buy price but no sale price, building the invoice line list fails. When it has a sale price but no buy price, the line shows "0" instead of its price. The invoice line price should come from, and be null-checked against, the same sale price field, so lines display correctly and do not crash.

When the code builds a Purchase_OrderItem, it sets Window_Invoice_Price by checking whether AssetItem_BuyPrice is null. It then reads AssetItem_Price.Value. The check and the read use different fields. An item with a buy price but a null sale price hits .Value on an empty nullable and throws. An item with a sale price but no buy price gets "0" for no reason. The fix is to test AssetItem_Price itself. I keep the displayed value as the sale price formatted "N2" rather than switching the display to BuyPrice. Which field belongs here is a judgment call. The other invoice dialogs show the sale price the same way, so I keep them consistent.

The same mismatched pattern appears in other dialogs that build these order items, so they need the same change. A test should cover three cases: an item with only a buy price gives "0" and does not throw, an item with only a sale price shows that price formatted "N2", and an item with both shows the sale price.